Building or demolishing faction-linked buildings in the region window gives the wrong value for a faction's fourth stat. The affected factions are 4, 5, 2 and 1. Right now the new value is always computed from faction 0's stat, not from the faction's own. Building should raise that faction's own value by about ten percent, and demolishing should lower it by about ten percent. As it stands, a faction's stat can jump or drop sharply depending on faction 0. Repeated building and demolition also never compound the way players expect.

In the button handler of RegionWindowController there are branches for placing several faction-tied buildings. Each branch hides the popup and adds 100 to the player party's relation with the matching faction. It adds 50 to that faction's data[1] and then sets data[4]. Factions 4, 5, 2 and 1 all have such a branch. The demolition branch for num == 108 has four matching sub-cases keyed on the building id in the selected slot: some unseen id, 3, 4 and 6. Each sub-case undoes the relation and data[1] changes and scales data[4] down.

The problem is in the data[4] assignment. Every one of these branches computes it as state.factions[0].data[4] times 1.1 or 0.9. The relation and data[1] updates index the correct faction, so this is plainly a copy-paste slip. The target faction's value is overwritten with a multiple of faction 0's value, and its own history is lost. Building then demolishing does not return a faction to roughly where it was. A faction with a much larger or smaller data[4] than faction 0 gets snapped toward faction 0's scale.

The fix is to read data[4] from the same faction being written, in all eight places, which makes each line a proper in-place scale. I could factor the three updates into a helper that takes a faction index and a sign. The code's repeated shape invites that, and it would stop this class of slip from returning. But the branches differ in their guards and in how they charge ministers, so a helper only tidies the tail. I'll keep the edit to the index so the behaviour change is easy to review. A refactor can come separately.

There are edge cases. The cast to int truncates, so small values stop growing or shrinking. With data[4] at 9 or below, ten percent up truncates back to the same value, and 0 stays 0 either way. Negative values truncate toward zero. Build and demolish are not exact inverses: 1.1 × 0.9 is 0.99, so a round trip loses about one percent before truncation. This matches the evident intent of a ten percent swing and isn't something I'm changing here. I should also check whether any other file has the same factions[0] pattern. Other code paths may adjust data[4] for these factions, and other files may hold similar handlers. I'll look at what data[4] means in the rest of the game before assuming ten percent is sensible everywhere.

Faction 0 itself isn't touched by any of these branches, so its data[4] now stays fixed through building actions. Before, it was read but never written here either. Nothing downstream should have depended on the old cross-faction coupling, but a quick search for readers of data[4] is worthwhile.

A test should set distinct data[4] values for faction 0 and for one target faction. It should trigger a build for that faction and assert the target becomes the truncated 1.1 multiple of its own previous value while faction 0 is unchanged. It should do the same for demolition with 0.9, covering each building id case. A build-then-demolish round trip should land at the truncated 0.99 multiple, not at any function of faction 0.